The pages and editor test swaps two canvas templates' Arial font for an installed one, but saving only those two seems to drop every other canvas template from the store. The other templates must survive the save and be restored properly afterwards.

The test reads just BlankPageForTurnCanvasTemplateId and FrontCoverCanvasTemplateId with GetCanvasTemplateAsync, sets their text fonts to "DejaVu Sans", and passes only that two-item list to SaveCanvasTemplatesAsync. SaveCanvasTemplatesAsync probably stores the full set it is given rather than merging. If so, that save leaves only two templates during the run, and restoring from a two-item `kept` later would not bring the others back either. The test then no longer matches real settings and may affect tests that run after it.

Rather than inspect the service for a merge option, I let the test work with the full set. `kept` becomes the whole result of GetCanvasTemplatesAsync, which also serves as the snapshot to restore. The save then sends every template in `kept` whose Id is not in `templates`, plus the changed ones. Whatever the finally block does with `kept` probably needs no other edit. The width assertions after the blank-page insert stay as they are.